The alien mesh cache treats the hub sector as the one that needs no alien meshes. After the sector list was reworked, the real "no sector" value is `SectorId.None`. Prefetching and preloading should skip only that value, so that every real sector, the hub included, gets its aliens loaded.

Right now `PrefetchSector` and `PreloadSector` return 0 early when the sector equals `SectorId.Hub`. That reflects the old sector set, where the hub had no aliens. Elsewhere in the client the sentinel checks are being moved to `SectorId.None`. Radiation visuals, the parallax background and gate visuals all treat `None` as "outside the world" now. This cache should follow the same rule. Otherwise it would skip a real sector, and it would try to walk `NpcCatalog.SpeciesFor` for `None`. I'm replacing the comparison in both methods rather than adding a second condition. Keeping `Hub` excluded would suppress loading that the catalog may now expect. I still need to check that `Hub` still exists as a member and what `SpeciesFor` returns for it.

In `PreloadSector`, the `_preloadedSector` guard stays as it is. The sector is still recorded before loading, so asking for the same sector again returns 0. A `None` request returns before that point, so `_preloadedSector` is left untouched. Tests should pin three things. Both methods return 0 for `None`. A real sector is no longer short-circuited. A repeated `PreloadSector` call for the same sector returns 0.